The SMS anniversary test starts the stub SMS gateway server on the test's own thread. On Mono, opening a ServiceHost leaves its own transaction scope behind as that thread's ambient transaction, so every later save in the test joins it. The test's saves should run outside any transaction left over from starting the server, as they would in production.

Right now SmsGonderimSV_yil_donumunu_bulur_ciftlere_sms_gonderir calls Stubs.SmsGateway.SmsSunucu.Baslat directly. After that it writes a registry row through SicilYaz and calls the service. Mono's ServiceHost.Open leaves a transaction scope on the thread that opens it, and that scope stays in place as the ambient transaction. So SicilYaz and the later saves probably enlist in it instead of committing on their own. The test then reads state that was never really committed.

The KPS and Takbis fixtures have the same shape, so I'm fixing them together. I'm adding a shared BelmeRoVt.AyriThreaddeAc that runs the start action on a LongRunning task and waits for it. That gives a dedicated thread rather than a pool thread, which may be reused later and still carry the ambient transaction. Wait() makes sure the server is open before the test goes on. This test file needs a using for Backend.Tests.BelmeRoWS. The test itself should pin down that the SMS gets sent and the anniversary record is found under registry id 1.